The veterinary prescription of medicines for feed is too thin to be useful today. It holds only an id, the issue date, the veterinarian and the prescribed medicines. It does not say which feed and farm it is for, how much feed it covers, or how many days it stays valid. Users also cannot see which dosages have already used each prescribed medicine, and they cannot attach the signed documents. We need a screen that lists prescriptions by week, opens and edits one with these details, shows dosage history per medicine, and accepts attached files.

Right now PrescricaoDeMedicamentosParaRacaoDTO carries Id, DataDeEmissao, Veterinario and a list of MedicamentoPrescritoDTO. Each of those holds only Medicamento, DoseMgPorKgPV and InclusaoKgPorTon. That is enough to print a header through ToString, but not enough for the new prescriptions view model. That model builds a week tree, loads the summaries for the selected week and edits the chosen prescription. It needs the feed, the feed quantity, the farm and the validity in days. So I add Racao and Granja as ReferenciaDTO, QuantidadeDeRacao as decimal and DiasDeValidade as int, and I update the summary comment to say it is for a farm's feed.

Prescribed medicines now need an Id of their own. Dosages link back to a specific prescribed item, and edits have to update rows instead of recreating them. I also want each medicine to show the dosages that consumed it. Rather than have the client query dosages separately, I nest a read-only list of DosagemDTO entries inside each medicine, flattened to DataDeProducao, NumeroDaBatelada, NomeDaGranja and InclusaoEfetivaKgTotal. The server fills it and probably ignores it on save. I note that in a doc comment. Attachments come back as a light AnexoDTO list (Id, Nome, Extensao) with no content, so opening a prescription stays cheap.

The week list should not pull full prescriptions. I add SumarioDePrescricaoDeMedicamentosParaRacaoDTO with just the id, the issue date and the display fields: veterinarian, feed and farm names, quantity and validity. The view model can search over these. The importer posts each file to AdministracaoAPI/DocumentosCompartilhados/Importa, so it needs a DocumentoCompartilhadoDTO carrying Origem, IdOrigem, Nome, Extensao and the Conteudo bytes. I put it here with the other DTOs, and the view model uses the origin "PRESCRIÇÕES DE MEDICAMENTOS PARA RAÇÕES". All the collections are initialized to empty lists so that callers and deserialized payloads never meet null.

The server controllers and mapping probably still need to fill these fields. The tests should pin down several things: the tree selects the last week and loads its summaries; the summary shows the veterinarian and feed names; the opened prescription carries DiasDeValidade; a dosage recorded against a medicine appears under that medicine; and importing files adds attachments to the prescription.